The test that checks share listings stay current after files change on disk misses two cases. When a subfolder inside a shared folder is moved out of the share, its files seem to stay listed. A file the category filter rejects, such as a text file dropped into a photo folder and then written to, can show up in the photo listing. The test should cover both: the moved-away folder's listing must become empty, and the rejected file must never appear.

The test builds a share with Photos, Documents, Work and Home. It reads the listings once, then deletes, adds and renames files and waits for the listings to match. Today it has only one photo folder, so it takes the single entry of /browse/photos. I add a Trip subfolder under Photos holding one photo. That makes /browse/photos return two folders, so the test has to pick Photos and Trip by DisplayName.

The first new case moves the Trip folder outside the share root, into two.Dir. A folder move probably arrives as a single delete event for the folder path. The delete handler passes it on because the folder no longer exists on disk, but it then calls RemovePropstat for that one path only, so the photo under it probably stays in the tables. The handler needs to drop every listed path under that folder as well. Asserting that LsUntil on trip ends up empty pins this down. I expect LsUntil with no expected items to wait until the listing holds nothing, but its signature still needs a look.

The second case uses File.WriteAllText for notes.txt inside Photos, which creates the file and then writes to it. The create path probably filters by category, but the change handler only skips folders, so the change event can add the file. The handler should also skip files that AcceptFile rejects, and a rename should only re-add a file whose new name the filter accepts. The existing check that Photos lists exactly b and c then proves notes.txt never appears. I make both edits before c.jpg is written, so that by the time c shows up, the earlier events have probably been handled and the checks are not racing them.